The flag that guards the left-panel title tile loading is called isLibraryLoading. Its siblings, isGalleryFolderLoading and isPictureLoading, are named after what they load, so this name misleads anyone reading the cancellation logic. Rename it to match the title panel it governs, with no change in behaviour.

In the title-loading routine, the flag is set true when the busy picture appears. The tile loop checks it together with cancelRequested to decide whether to break. It gates the final status message and is cleared at the end. Other code clears it to stop loading early: the left-panel focus handler, ClearTitlePanel, and the disk-transfer and collection paths that also reset the gallery-folder and picture flags. The name "Library" doesn't match the "title" vocabulary used elsewhere (titlesBusyPicture, ClearTitlePanel), so I'm renaming it to isTitleLoading.

This is a pure rename. The field declaration and every read and write have to change together, or the build breaks. Since it's a private field, the compiler will catch any use I miss. I'm also tidying nearby naming: the StrCmpLogicalW parameters, and the context-menu handlers, whose helper names say "Activate" when they actually remove items from the gallery. No test can observe any of this. A build and a quick check that cancelling title loading still stops the loop is enough.